The GetHashCode overrides across the Ebx types keep their running FNV-style value in a local called `num`. The name says nothing about what the value is, which makes these methods harder to read and review. I want the accumulator to have a descriptive name everywhere, with each computed hash value left exactly as it is.

In this file, GetHashCode starts from the offset basis multiplied by 16777619 inside unchecked, since that product is a constant and would otherwise be a compile-time overflow. It then XORs in each of Models, Sublevel, VEs, Enlighten, Appearance, Lights and Flares, multiplying by the prime after each one, and finally XORs RVs in with no trailing multiply. That is XOR-then-multiply, the reverse of the multiply-then-XOR form the other Ebx types use. Renaming `num` to `hash` is purely cosmetic, so the unchecked wrapper, the field order, the operator order and the final unmultiplied XOR must all stay exactly as they are. I am not going to "fix" the ordering to match the other types in the same change, because that would change hash values.

The same rename applies to every other GetHashCode that uses this pattern, including the single-field ones built on payload, Names, Values, Samples and similar fields. There may be more files that still need a look. Any identifier already called `hash` in one of those scopes would clash, so it is worth checking that each one compiles. A test should pin the hash for a few fixed instances, so it can show the values are identical before and after the rename.